When a first-sale (新建首营) import sheet contains a blank row, the results written back into the sheet land on the wrong rows. Every row after the gap gets its neighbour's "成功", "重复" or "失败" mark, and the blank row itself gets one. Users trust that column to see which drugs were created, so each result must sit on its own data row and blank rows must stay empty.

Today the Excel routine reads the sheet row by row and appends each parsed row to `sumArray` once r > 1. When it writes results back, it puts them at `worksheet.Cells[s + 2, Nc]`, where s is the index into `sumArray`. That works only if the data rows run on from row 2 with no gap. A skipped blank row shifts every later result up by one, so the blank row gets a mark and the last data row loses its own. The fix is to record the real sheet row number (`rowNums`) beside each entry as it is parsed, then write to `rowNums[s]`. This is better than trying to keep a count of skipped rows, because the parse loop already has r at the moment it adds the entry. All four status cases (未查, 重复, 成功/失败, 异常) need the same change. While I'm in there I'll also wrap `Workbooks.Open` so that a sheet that can't be opened shows an error and closes Excel instead of throwing.

For the test, I'll build the sample sheet in code from firstsale-sample.xlsx and insert one empty row above row 3. The sheet then has the new drug on row 2, a blank row 3, the existing code on row 4 and the too-long code on row 5. The test should check that column 7 reads "成功", empty, "重复" and "失败" in that order. That pins down both that the blank row stays untouched and that the later rows line up.